Every API call to the backend has its full endpoint address written out at the call site, and the host differs from file to file. Pointing the app at another server, or fixing one inconsistent host, means editing dozens of strings. The base address should be defined in one place.

This file talks to the t_timerank_timer table in two modes. There is a paged find call that sends an empty "json=" body and checks for the "1011" failure code. There are also two select calls that encrypt the request and decrypt the response. Each call builds its URL from a literal host plus the "/blapi/" prefix. Other files do the same thing for t_timer, t_timer_template and t_saishin, some with different hosts. So the backend address in use really depends on which file is making the call, and that looks like drift rather than intent.

I am replacing the host-and-prefix part of each string with a shared Url value. Each call keeps its own "table:…/mode:…/" tail, the paging suffix and the body encoding. I am not wrapping UploadString in a helper. That would touch the error handling around every call, and this change is only about where the base address comes from. Url has to end with "/blapi/" including the slash, or every concatenation breaks. Its declaration and how it is set (a constant or configuration) probably still need a look. A test should check that requests built from Url reach the same paths as before.